StartGame and the gear scrollbar handler carry leftover scaffolding. There is a local flag that is always true, so its guard around restarting the countdown never does anything, and there is a throwaway temporary for the rounded scrollbar value. Simplify both so they read plainly, keeping behaviour exactly as it is.

In StartGame a local bool `started` is set to true at the top of the method. Nothing changes it before the `if (started)` check near the end, so that block always runs. It calls StopAllCoroutines, then starts LevelBGMusicOn, then sets `started = false`, which has no effect because the local goes out of scope right away. The flag looks like it guards against a double start, but it can't, because it is re-created on every call. I'll remove it and run the two coroutine calls unconditionally. I'll keep the comment explaining why StopAllCoroutines comes first, since stopping a countdown left over from an earlier start is the real protection here.

In the gear handler, `val1` only holds Mathf.RoundToInt(val) for a single comparison against 0, so I'll compare directly. The else branch and the rcc lookup stay as they are. Neither edit changes behaviour, so no new tests are needed. A manual check that calling StartGame twice still restarts the music countdown cleanly is enough.